The configuration generator code is harder to read than it needs to be. It has single-letter and cryptic loop variables, an unneeded list copy on return, a null-forgiving operator that adds noise, and tuple results read through Item1/Item2. I want these spots tidied so the intent is obvious to the next reader, with no change at all in what the generator produces.

The method that collects valid softwares calls `validSoftwares.Reverse()` as a statement and then returns `validSoftwares.ToList()`. A bare `Reverse()` call only reverses in place if `validSoftwares` is a `List`, so it is one, and `ToList()` just makes a pointless copy. I can return the list itself. The removal loop names its variable `x` and also uses `x` inside its own `Where` lambda, which reads badly, so I rename the loop variable to `item`. In `ModifyTargetElements`, `me` becomes `modification`. The `!` on `target.Element(modifier.Name)` sits in the else branch right after a null check, so it says nothing useful. Dropping it only stays quiet if nullable reference types are off for this project, and I still need to check that setting. In the aggregation loop, `addRemove.Item1` and `Item2` should become `addRemove.addItems` and `removeItems`. That only compiles if `CollectAddRemoveItems` already returns a tuple with those element names, which I still need to look at.

None of this should change behaviour. Returning the same list rather than a copy matters only if callers mutate it while `validSoftwares` is still used elsewhere, and it is local, so that seems fine. The existing generator tests should pass unchanged. A useful test is one that pins the reversed ordering of valid softwares and the add/remove aggregation results.